The dinosaur scene's tests carry job numbers D1 to D20 in their names, and the class summary calls them "the jobs D1 to D20". The helper tests do the same with H1 to H21, and some comments in the example host point readers to DESIGN.md and GAPS.md. These numbers and references assume a numbered job list that readers can consult, and they go stale as soon as jobs are renumbered or the documents move. The test names should describe the behaviour on their own, so that a failing test's name says what broke without needing another document.

Every test method in DinoTests begins with a job code: D1_start_answers_permissions…, D4_the_wall_is_no_place_for_a_model, D20_two_letter_code_of_the_system_language, and so on. Several codes are shared by more than one test. D4 covers four tests, and D5, D6, D9, D11 and D12 each cover two. The class summary ties the whole class to "the jobs D1 to D20". The rest of each name already describes the behaviour in full, so the prefix adds only a pointer to an outside numbered list. That list is part of the documentation the example code is moving away from: the host comments mention DESIGN.md and GAPS.md, and those references are being dropped or pointed at the README.

I plan to strip the prefix and capitalise the first remaining word, for example Start_answers_…, The_wall_is_no_place_for_a_model, Two_letter_code_of_the_system_language. Each name stays a readable sentence. The summary becomes "Each job of the dinosaur scene, typed as a user would, then the rules they rest on", which keeps its meaning without a count that would drift as tests are added.

I could keep the numbers and only fix the summary, or move the job code into a Trait attribute. Either way the tests would stay tied to a numbering that no document maintains any more, and that is exactly the coupling I want to remove. The names are already descriptive, so dropping the codes loses nothing a reader needs.

The main risk is a name clash once the prefixes are gone. With the prefixes removed, two tests could in principle end up with the same method name. I check the dino names and they all stay distinct after stripping. In the helper tests, H7_instances_are_the_scenes_or_a_new_lasting_one would be too vague without its code, so I name the subject there: Hotspot_manager_and_popup_instances…. The same goes for the two mouse tests, which both start with "a click". They become A_click_on_mouse_down_animation… and A_click_on_mouse_execute_action…. Those renames only make the names say which component each test covers. They do not change any test body.

Alongside this, HelperTests gets the same summary wording, and the comments in the example entry point, the helpers scene and the host stop citing DESIGN.md and GAPS.md. The host comment now says the commands are those of the README. I still need to search the project for any remaining "D1"-style or "H1"-style references, such as filters in a script, CI configuration or prose in the README, that match tests by their old names. Anything that filters by those prefixes would silently run nothing after the rename.

No test behaviour changes, because only method names and comments move, and constants like PlaceTRex, Close and Open are untouched. What matters is that the suite still discovers and runs the same number of facts in DinoTests and HelperTests after the rename, with every one still passing. A duplicate or dropped name would show up as a change in that count.